The controller builds the folders for uploaded key and CSD certificate files by appending "KeySubir\\" and "CsdSubir\\" to the application base directory. That hard-codes a Windows backslash. When the site runs on Linux or macOS, the paths come out wrong and uploads and lookups miss the intended folders. These paths should resolve correctly on any operating system, while still pointing to the same KeySubir and CsdSubir folders under the base directory.

In four places, the upload handlers and the lookup code build a directory by string concatenation: AppDomain.CurrentDomain.BaseDirectory plus "KeySubir\\" or "CsdSubir\\". One of these is the RutaDentroDe call that probes for "<name>.key". On Windows this works. Elsewhere the backslash is an ordinary filename character, so the result is a single oddly named entry such as "KeySubir\" inside the base directory, not a subfolder. Writes go to the wrong place, and File.Exists checks against pathPai fail. Concatenation also assumes BaseDirectory ends with a separator, which is probably true but not guaranteed.

I'll use Path.Combine for the base and folder name, then append Path.DirectorySeparatorChar. Downstream code such as dirFiles + fileName, and the RutaDentroDe argument, probably still expects a trailing separator, so keeping one preserves those callers' behaviour without reviewing each use. The other option is to drop the trailing separator and combine the file name at each use site. That touches more code and risks mismatches with RutaDentroDe's containment check, which needs a look to confirm it compares against a separator-terminated root. The same hard-coded backslash may exist in other controllers or in "Uploads" fallbacks, so those need checking too. A test should confirm that the resulting path equals Path.Combine(base, "KeySubir", name) on the current platform and that no literal backslash appears on non-Windows runs.